When the sales data form is opened for purchases, the voucher preview posts entries on the sales side. The party is debited and the purchase, tax and charge ledgers are credited. Purchases should post the other way round, the same way sales returns do. Also, how a sales return is detected should not depend on radio buttons or the form caption. Without this, imported purchase vouchers have the wrong debit and credit sides.

PreviewData builds dtPreview from each grid row. It debits the party first and then credits the sales ledger and every tax, charge and additional ledger that has an amount. A flag, isReturn, flips all the sides. Today that flag is worked out from RB_SalesReturn.Checked, RB_Sales_Return.Checked, or the form caption being "Sales Returns". Nothing there covers purchases, so a purchase import posts like a sale. The caption and radio-button checks are also fragile: if the text is renamed or a different button is used, the detection silently breaks.

The form is probably opened with GlobalVariable1.CheckReturnvalue set to "purchase" or "salesreturn". I still need to confirm that the callers really set those exact strings. Driving isReturn from that value covers both cases from one source and drops the UI-state checks. Negative amounts still change side, so a negative line on a purchase ends up on the sales-style side. The doc comment should say that purchases reverse too. A test should open the form with each CheckReturnvalue and check that the party is credited for purchase and salesreturn and debited for a plain sale.